The wishlist feed no longer builds against the current shared library and services. Its messaging subscriptions pass an option by a name the messaging center does not accept, and the toggle method's return signature is probably out of step with its declaration. It should compile cleanly again, keeping the wishlist behaviour and tidying imports it no longer needs.

SetMessages subscribes to "CheckInWishList" and "InsertInWishList" with the named argument persistent: true. The messaging center's Subscribe probably calls that parameter cachedMessage, so the call fails to compile. I keep the value true and change only the name, the same way other callers rename posponerEjecucion to destroyLast and data to Data. I do not switch to a positional argument, because the name keeps the intent readable and fails loudly if the signature moves again. The using for TelvoFen.Shared.ViewModels.Options looks unused, so I drop it. I still need to check that nothing in this file depends on it.

ToggleToWishList returns a tuple named (Result, MessageResult). The interface it implements probably declares an unnamed (bool, string), and C# rejects an implementation whose tuple element names differ. So I make the return type unnamed. The risk is any caller reading .Result or .MessageResult. Those would have to use Item1 and Item2 or deconstruct the tuple, so I still need to search for them. A test should check that the toggle returns the same pair of values and that both cached subscriptions still fire.